In the payment-receipt printing logic, the flag read from parameter 28 and passed to every `AgregarTotales` call has a misleading name. The variable holding that parameter is called `url`, and the boolean derived from it is `esnombreCobro`. Anyone reading the receipt code would think it concerns a URL or a payment name. The other callers of `AgregarTotales` treat parameter 28 as deciding whether amounts print with decimals. The names here should say the same thing, so the receipt code is understandable and matches the rest of the printing code. Printed output must not change.

Right now the receipt routine builds a local, creates a `ParametroLogicaNegocio` and fetches parameter 28 into a variable named `url`. If that parameter exists, has a non-empty value and the value equals "1", it sets `esnombreCobro` to true. That boolean then goes as the third argument to every `AgregarTotales` call on the ticket: the per-invoice lines (invoice number and total, previous balance, amount paid, current balance), the total paid, the change, the "SALDO TOTAL A HOY" line, and the per-payment-method lines inside the loop over payment items.

Neither name describes what the value does. `url` suggests a printer path or address, which is misleading because the very next comment talks about getting the printer route. `esnombreCobro` reads like "is payment name". The value is only ever used as the formatting flag for totals. In the proforma printing code, the same parameter 28 feeds the same argument of `AgregarTotales`, and there it is also being renamed to `conDecimales`. So the meaning is evidently "print amounts with decimals". I should use that same name here so a reader can match the two places.

The change is rename only. I'll call the parameter object `parametroDecimales` and the boolean `conDecimales`, and keep the existing condition exactly as it is: the null check, the `IsNullOrEmpty` check, and the comparison to "1". I'm not pulling the lookup into a shared helper, even though the proforma code duplicates it. That would widen the change beyond readability and touch other files' structure. Keeping it local means the behavior is obviously identical.

Edge cases don't shift. A missing parameter, an empty value, or any value other than "1" still leaves the flag false. The `Math.Round(..., 2)` calls on the amounts stay untouched, as do the labels and the payment-method text that builds `nombreMdioPago`. That identifier is also oddly spelled, but it isn't part of this flag, so I'll leave it alone to keep the change focused.

What else must move with it: every use of `esnombreCobro` in this method has to be renamed consistently. It appears in the invoice loop, in the total, change and overall-balance lines, and in the payment-method loop. A missed one would just fail to compile, so the compiler catches omissions. I should also check that no other variable in this method already uses `conDecimales` or `parametroDecimales`, which would cause a shadowing or duplicate-declaration error.

For testing, the point is that the output is unchanged. A test would print a receipt with parameter 28 set to "1" and again with it absent or set to something else. It would then assert that the amounts on each `AgregarTotales` line are formatted the same way as before in both cases. That covers both the decimal and the non-decimal path of the flag.